The car controller that steers computer-driven cars by mouse is full of leftovers that do nothing. It has locals that are set and never read, and angles worked out in radians that are overwritten at once by the degree version. There are "first frame" flags that reset on every call, and temporaries that are declared but never used. They raise compiler warnings and make the steering and teleport code harder to follow. I want this dead code gone, with no change to how the cars steer, brake, teleport or get their body swapped. The same kind of cleanup is going on in the other controllers and level scripts.

In the isComp branch of the update code, I declare a local angleBetween set to zero. Then, if target_1 exists, I write angleBetween1 twice: first as a bare Atan2 result in radians, then as the same value times Rad2Deg. After that block I copy angleBetween1 into angleBetween, and both steering lines (levels "5" and "6", and the other path) clamp angleBetween / 50. The radians write is overwritten before anything reads it. The local is only an alias for angleBetween1. If target_1 is null, angleBetween1 keeps whatever it held before and the alias copies that too. So clamping angleBetween1 / 50 directly gives the same steerInput in every case, for example 0.4 at 20° and full lock from 50° on.

The same radians-then-degrees double write happens for ApplicationModel.angle_between_mini. It also happens for the per-car angle in FindClosestEnemy, where I can fold the declaration and the degree computation into one line. Dropping the first write to angle_between_mini is only safe if it is a plain static field with no setter side effects. That is probably true, but I check the declaration before relying on it. The brake test that reads it (inside ±14° and closer than 15 units) must still see degrees, and it will. FindClosestEnemy also declares distance and position and never uses them, because the comparison uses only the world-Z gap. I confirm nothing further down the method reads either before deleting them.

The "target" trigger handler declares firstFrame1, firstFrame2 and firstFrame3 as locals set to zero on every entry. Each lane checks whether a flag equals 1, which can never be true at that point, and sets it to 1 just before it goes out of scope. Lane 4 even reuses firstFrame3. None of this affects anything, so I strip it. I keep the zeroed rotation and angular velocity, the four teleport positions, the Change_car call for lane 4 and its 180° yaw. I am not turning these into real per-instance fields. Nothing reads them, and a field would invent behaviour nobody asked for.

In Change_car, _wheel_L2 and _wheel_R2 are declared and never used, so they go. For the limo, I currently fetch FindChild("Collider").gameObject into a local named Collider, which also shadows the Unity type name, and then set its transform's localScale. FindChild already returns the Transform, so setting localScale on it directly is the same object and the same scale, (1.25, 1.15, 2.07).

The other controllers and level scripts get the same treatment. They lose duplicated Atan2 writes, unused strings and floats, and scale helpers that store an integer division in a float only to cast it back. Since the division is already integer, returning the expression directly gives identical values. I leave the integer truncation itself alone, because changing it would move GUI layout.

Since this is meant to change no behaviour, a test should pin down a few things. steerInput should equal Clamp(angle / 50, -1, 1) in degrees for targets on either side and behind. angle_between_mini should come out in degrees, so the brake window still triggers at 10° and 12 units but not at 20°. Each lane's teleport should give the same position and rotation. The limo's collider scale should be unchanged. A clean compile without the unused-variable warnings for these locals is the other check.